When the macroboard has no background image, rebuilding the background tiles fails with an ArgumentNullException, so old tiles are never cleared. Removing the background should leave the tiles empty. Each rebuild with an image should also stop leaking its temporary bitmap.

Right now creteBackgroundTiles locks on backgroundImage directly. When that field is null, the lock statement throws ArgumentNullException before the body runs, so the null branch inside, which is meant to clear backgroundTiles, is unreachable through this method. The existing comment even admits this. I'll lock on backgroundImage when it exists and fall back to a fresh object otherwise. A fresh object gives no real exclusion on the image, but with no image there is nothing to guard, and backgroundTiles is still locked for the tile writes. Adding a null check before the lock would also work, but that duplicates the clearing logic the body already has.

Separately, the scaled bitmap _tmp, which SubBitmap slices into tiles, is never disposed. I'll dispose it once the loops finish. This assumes SubBitmap copies its pixels rather than keeping a reference to _tmp, which I should confirm. A test should check that a null background yields cleared tiles without throwing, and that a non-null image still yields usable tiles after disposal.